The contextual toolbar messages from the takeoff tools use several different vocabularies. The linear tool, the count tool and the shared toolbar-change handler each name the same colour, opacity and symbol controls differently, and they name the show, enable and set-value actions differently too. Because of this, toolbar and editor code cannot treat requests from different tools the same way, and tests cannot check them with one set of expectations. I want one consistent set of action and control names used everywhere, so that the toolbar behaves the same for every tool. Visible behaviour should otherwise stay the same.

Today the linear takeoff tool builds its toolbar state as a list of ToolbarFormat entries. It enables the colour control and the opacity control. If it has no target item, it pushes the default colour with alpha forced to 255 and the default opacity cast to long, and then hides both controls through EnableContextualToolBar(false). If it has a target item, it pushes that item's colour and opacity instead, and a comment says the controls stay hidden for a locked item or one that is not focused. For these requests it uses the actions FormatIdentify.Enable, Value and Visible, and it calls the colour control ContextualToolbarControlIdentify.ForeColor.

The trouble is that the other participants do not share these names. The count tool uses SetSelectable and SetFormat with LINECOLOR, OPACITY, COUNTMARKER and MARKERSIZE. The base tool's handler for toolbar edits switches on ColorEditSwatchItem, TakeoffSymbol, TakeoffSymbolSizePanel and Angle. So the same colour swatch has three names depending on who is talking. Any consumer, including a test that listens on the tools manager's UpdateUI event, would have to know each tool's dialect. I am settling on one vocabulary. The actions become SetEnable, SetValue and SetVisible. The controls become ItemColor, Opacity, CountSymbol, CountSymbolSize and HatchAngle. The entity types lose their odd prefixes as well, so TEtNone becomes None and COUNTTAKEOFF becomes Count.

I could add aliases or a translation layer so that old names map to new ones. That would keep two spellings alive, and the handler's switch would still have to pick one. Renaming at every use is simpler. Each call site already passes the enum member directly, so this is a mechanical change with no logic involved. In this file, Enable maps to SetEnable and not to SetVisible, because the file already keeps enabling and showing as separate steps. In the count tool, its former SetSelectable requests become SetVisible. The using directive for Autodesk.Takeoff.Core.Interfaces.ViewHandlers then probably has nothing left to supply here, so I drop it, but I will check that the build still resolves everything.

The edge cases are the ones this code already encodes, and the rename must not disturb them. Alpha is still forced to 255 on the colour value, because opacity travels separately. Opacity is still boxed as long in both branches. That matters because the toolbar control receives that type in both branches. The null-target path still calls EnableContextualToolBar(false), which fires its own separate UpdateUI list carrying SetVisible false for ItemColor and Opacity.

Beyond the two tools and the handler, everything that interprets these enums also has to move to the new names. That includes the toolbar side that reads ToolbarFormat and any editor code that reacts to those requests. I still need to look for other tools that emit formats, such as area or hatch tools, so that none keeps an old member.

A test should drive the tools through a real ToolsManager and capture what it raises on UpdateUI. With no target item, the test should find SetEnable true for ItemColor and for Opacity. It should also find SetValue carrying the default colour with alpha 255 and the default opacity as a long, plus a separate list that sets both controls to SetVisible false. With a target item, the values should be the item's own colour at alpha 255 and its opacity. The test should also check that an ItemColor or Opacity edit from the toolbar yields one undoable block only when the value really changes.